Callers holding the raw JSON of an ARM template have no way to get its parameters as a parameter definition in the usual section/category shape. They need one, and reading the JSON should reject anything that is not an ARM template, so that bad input fails early.

The Azure platform class already has helpers that produce template forms and a GetParametersList that turns a loaded Template into parameters. Nothing takes a bare JSON string and returns a ParamDef. Controller code that works from stored template JSON, such as the path that updates ARM templates with a parameter definition, probably needs to build one directly from the JSON. I load the JSON through Template.LoadFromJson rather than parsing it by hand. That load is the validation step: non-ARM JSON fails there. I wrap the result in one "ARM Template" section holding a single "Parameters" category, matching the ParamDef/Section/Category model.

A template with no parameters should still give the section and its empty category, not null. A test should pin the titles, the category name and the parameter order against the order from GetParametersList. It should also check that malformed or non-ARM JSON makes the load fail, probably by throwing. I still need to check how callers in the controllers will use this.